The native wrapper classes call Module1 entry points that have unclear three-letter names such as bnf, boi, bni, cep and bcx. That makes the allocation and construction code hard to read and review. Callers should see descriptive names, and the comments that mention these calls should use the same names.

Today the CFSurfacePoint constructor gets 208 bytes from Module1.bnf and constructs in place with Module1.boi. If boi throws, the finally block hands the raw block to FreeBlockSized. The comments name bnf and boi too, so the one rule that matters, that the allocation size and the free size must be the same, is stated in terms nobody can read. The same pattern repeats in FConeHandle, MFCircleHandle, SensorDataHandle, InputParameterHandle, GridOptionsHandle and the feature class that copies nominal and result points. So the fix is a project-wide rename: bnf becomes AllocateBlock and each constructor becomes Type_Construct. I prefer that to adding comments beside the cryptic calls.

The behaviour must not change. The sizes, the null check, the constructed flag and the cleanup on a throw all stay as they are. GridOptionsHandle still uses @new and delete, so only its comment references and its constructor call change. The FSurfacePoint_Construct overload that takes a source pointer must follow the same rename as the default one. The declarations in Module1 have to change as well, and any remaining callers need a look. A build plus the existing construct and dispose tests should cover it.